The vehicle scripts use cryptic field names. In PlayerControls, the cached reference to the controller's InstantiateControl is called cIC, which says nothing about what it holds. It should get a clear, descriptive name so the code reads easily and matches the sibling controls scripts being tidied alongside it.

PlayerControls caches the InstantiateControl component in a private field named cIC. Start fills it by finding the "_Controller" object and calling GetComponent. The destroy-and-respawn routine later calls NewPlayer on it. The field is private, so the name is purely internal, but cIC is opaque. PlayerControls2 has the same field and uses it in Update's GetGui check and when calling ShowGui. Both should say plainly what they refer to, so I am renaming the field to instantiateControl in both classes.

This is a plain rename, so behaviour does not change. The lookup, the cast and the call order all stay the same. Every use inside PlayerControls has to move together with the field: the declaration, the assignment in Start and the NewPlayer call after Destroy(gameObject). I will do the same sweep in PlayerControls2, where I also rename box to body, since that variable holds the "Body" child. In the same pass I am renaming sp in Controls to spRot and selectionPos2 in InstantiateControl to selectionOffset. Because the field is private, no outside references need updating. A compile check is enough to catch any use I miss, and play-testing a respawn would confirm that NewPlayer still fires.